Several UI elements misbehave. An inventory button draws nothing when no actor is bound to it. The large face-portrait preview appears at a doubled offset. Inventory grids only respond to clicks on their first nine slots, whatever item limit they are configured with. The secondary skillset tooltip shows the primary class's description. Stat breakdowns can attach effect text to the wrong stat. Each element should draw, respond and describe itself correctly so players see accurate inventories, portraits, class descriptions and stat modifiers.

The draw routine returns early when `value_actor` is null, unless the stat is a portrait or one of the player-cargo stats. An "inventoryButton" element therefore never draws without a bound actor, even though it probably does not need one. I'll add it to the list of exceptions. That is the smallest change and matches how the cargo stats are handled. Before doing it, I need to check that the "inventoryButton" case never dereferences `value_actor`.

In the face-portrait branch, the scaled preview calls `drawPreviewSprite(parentPosition, position + scaledOffset, ...)`. The helper already receives `parentPosition`, and probably adds it and the element position itself, so adding `position` here shifts the sprite twice. I'll pass `scaledOffset` alone. I should compare this with the other branch's call, so both hand the helper the same kind of offset. The raw `depth` argument stays as it is.

The inventory grid gates its input with `indexOfGrid < 9`, a hard limit. Grids with a different item limit break: later slots never react, or slots past a smaller limit react when they shouldn't. The element already carries a starting index in `IDnum` and a count in `fValue2`, so the bound becomes `IDnum + (int)fValue2`. That makes the reachable slots follow the element's configuration instead of a magic number. The loop still breaks when `indexOfGrid` reaches the inventory length, so a large `fValue2` cannot index past the items array. Still, any existing layouts that relied on the old nine-slot cap need a look.

The skillset tooltip case handles both "primarySkillset" and "secondarySkillset" but always reads `actorClass`. I'll pick `secondaryClass` when the stat is the secondary one. This is a ternary, not a split case, because the rest of the text is identical.

Finally, the stat pop-in builder loops over `activeEffects` and calls `getAVText(u)`. Inside, `u.actorValue == stat` probably resolves to the element's own `stat` field, not to the stat the caller is computing. A breakdown for one stat could then miss its modifiers or pick up another stat's. Passing the caller's `stat` as a parameter makes the comparison use the right name, and the new parameter shadows the field inside the helper. I need to check whether any other callers of `getAVText` exist and update them.

Tests should pin down five things. An inventory button with no actor still draws. The portrait preview lands at the parent position plus the scaled offset, with no extra element position. A grid configured beyond nine slots reacts on its later slots and ignores slots past its limit. The secondary tooltip shows the secondary class description. An effect on one stat appears only in that stat's pop-in.